In the Login window's code-behind, the field that holds the window's LoginModel is named `_logIn`. The name reads like a verb or an action rather than the model object it holds, and it sits awkwardly next to the local `loginModel` variables used when storing and loading the login cache. Rename the field so it clearly identifies the login model. The behaviour must not change: data binding, copying connection settings between source and target, building connection strings, and clearing passwords in the cache all have to work exactly as they do now.

Today the Login window creates a LoginModel in its constructor, stores it in the readonly field `_logIn`, fills it from the cache through LoadFromCache, and then sets it as the DataContext. The rest of the window uses it in several places. The connection strings for source and target come from it, using drivers from AppSettings. TargetToSource and SourceToTarget forward to it. StoreInCache copies its Source and Target into a fresh LoginModel with the passwords blanked. LoadFromCache copies deserialized values back into it. The problem is readability: `_logIn` does not say what the field holds. In StoreInCache and LoadFromCache there is also a local `loginModel`, so the reader has to track two names for two instances of the same type.

I'm renaming the field to `_loginModel`. That name states the type and role directly and matches the naming style of the locals. I considered renaming the locals instead, for example to something like `cacheModel`, since that would also reduce the ambiguity. But the field is the long-lived one and appears most often, so fixing its name gives the clearest result. `_loginModel` next to `loginModel` still differs by the underscore prefix, which follows the convention for private fields. I'll keep the local names as they are. The other edits in this batch, such as `previousDirectory` in the dialog helper and dropping a redundant cast, are the same kind of cleanup.

The field is private, so every use is inside this class. I need to update all references in one pass: the constructor, the connection-string lines, both button handlers, StoreInCache, and LoadFromCache. The XAML binds through DataContext rather than to the field name, so it probably needs no change, though I'll check it. A missed reference would fail the build, so compiling is the main check. If a test exists, it should confirm that cached values still load into the bound model with passwords empty.